The sound files don't load because the program directory is worked out from the assembly's CodeBase, which is a URI rather than a plain file path. The directory should be a real filesystem path, so the .wav files next to the executable are found and sounds play.

Right now the sound setup sets strProgramDirectory by calling Path.GetDirectoryName on GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string, typically with a file: scheme and forward slashes, so the directory that comes out is probably not a path the file APIs accept. The .wav loads then fail. Because a failing load jumps straight to the Catch, every sound after it stays unloaded, and the user gets a single message. I'll use Assembly.Location instead, which gives the plain file path of the loaded assembly. Stripping the scheme and converting the URI by hand would also work, but it is more fragile than asking for the path directly.

The same CodeBase expression also sets strProgramDirectory in frmSuDoku_Load and frmSuDoku_Resize. All three need the same change, or the value would differ depending on which one ran last. I'll update the comment here too so it no longer mentions CodeBase. One edge case: Location can be empty for an assembly not loaded from a file, but that probably doesn't apply to a normally launched executable. A test should check that strProgramDirectory has no URI scheme, points to the directory holding the executable, and that every sound in the list loads with no error message.